When restoring an item from the crystal case, the restore menu checks the server result against loosely named codes (CrystalCaseRestoreItem, NoValue). These are probably not what the server sends. The result is that an inventory-full or missing-item failure may not show the right message. The menu should recognise the real inventory error results and show the matching explanation.

Today the restore result handler in CrystalCaseItemRestoreMenu first handles success and calls ReInitNpcRestoreWindow. It then has a branch for ServerApiResult.CrystalCaseRestoreItem or NoValue. Inside that branch, CrystalCaseRestoreItem gets string 2576 as descText. These names don't describe inventory outcomes, so the branch probably never matches what the server actually returns for a full bag or a vanished stack. The sibling restore menus already compare against the GAMEAPIRESULT_INVENTRY_* codes, and the recycle windows are being moved the same way. So I'll switch to GAMEAPIRESULT_INVENTRY_STACK_OVERFLOW in place of CrystalCaseRestoreItem and GAMEAPIRESULT_NO_SUCH_ITEMSTACK in place of NoValue. That keeps the branch structure and the text choices as they are.

The element case menu also accepts GAMEAPIRESULT_INVENTRY_STACK_TOO_MANY for string 2576. I'm not adding that code here without checking whether this endpoint can return it. The old names are probably being retired across other callers too, so any remaining uses need a look. A test should feed each of the two codes in and check which descText results, with overflow mapping to 2576.